A goods return note is treated as belonging to neither the sales nor the purchase side. When it asks for invoices to pull from, it reads the sales bills and finds none. It should pull from the vendor's purchase bills without showing up as a debit note in GSTR2.

GetSalesOrPurchase decides the side from the words of the menu name. GOOD_RETURN_NOTES probably splits into "good", "return" and "notes". The purchase list has "goods" but not the singular "good", and none of the sales or later words match either. So the note gets no side, and linkage falls back to sales bills. The stock-mode comment already calls it a purchase return, with a note that its name tells no side. I'll add "good" to the purchase words instead of special-casing the enum. That keeps the word-based design, and that comment can then drop its caveat. I should still check WordsOf and the other menu names for any that carry "good" as a separate word, because they would turn into purchase too.

Once the note counts as purchase, IsPurchaseSide would put it in the GSTR2 purchase-side lists. The note only moves goods, and the return made from it is what should count. So IsPurchaseSide has to exclude GOOD_RETURN_NOTES, and its summary should explain why. A test should make a purchase bill and a note from it. It should then check that GetLinkage for an Invoice returns that bill for the vendor, and that GSTR2 does not report the note as a debit note.